In this minigame, a round ends with "Game Over" and the XP and coins earned once the character falls onto the bottom trigger. Starting a second round in the same scene should work the same way: the new round ends on its own fall and reports only what that round earned.

The existing test plays one round. The character, ruhasKarakter, earns a point and raises the pet's mood, then hits bottomTrigger and shows "Game Over\nYou got 1 XP\nand 1 coins." Nothing checks what happens when startGomb is tapped again. I suspect some per-round state survives the first game over. That could be a finished flag, the score, or the trigger wiring. If so, the second fall is either ignored or reports the first round's totals. The fix should reset that state when a round starts. Reloading the scene would only hide the problem. I still need to check which fields the start handler leaves untouched.

The test should extend the current flow rather than add a new scene open. After the first game over, it taps startGomb, steps 5 frames so the new round is running, and hits bottomTrigger again. It then expects "Game Over\nYou got 0 XP\nand 0 coins." That pins both that the round ends and that the score was reset. The existing checks after that still hold: no new PlayerLoop errors, and visszaGomb returns to Etetos.